The ledger entry validation code, like other table modules and constraint code, is cluttered with explicit casts that add nothing, such as casting field keys to string before indexing a row. They make the code harder to read and review. The code should read cleanly with the same behaviour.

In the row check, the code reads the submittal status with row[(string) LedgerEntryEntity.SubmittalStatusKey] and passes (string) LedgerEntryEntity.ApprovedStaffKey and (string) LedgerEntryEntity.PostedStaffKey to IntegerFieldWasSet. The casts probably go through an implicit or explicit conversion on the key type. Elsewhere the same pattern shows up as (Expression) casts around entities and field references, and as (IEntity) and (ICommonDataService) casts. All of these are noise if the compiler can pick the same conversion or overload on its own.

I drop the casts here and in the related constraint and import code rather than adding helper overloads. I still need to check that each call resolves to the same overload once a cast is gone. If a key type converts to both string and something else, the indexer call could become ambiguous or bind to a different member. A build plus the existing approval and posting validation tests should confirm nothing changed: approval or posting is still refused unless the submittal status is Approved.